Saving a mechanic's service area in the worker detail page gives no feedback when the backend call fails. The exception escapes the save handler and the user sees nothing useful. A failed add or edit should show an error snackbar so the user knows to retry.

The save handler fills _editedItem from the cascader (province, city, district) and sets MechanicId. Then it branches on whether _editedItem.Id is Guid.Empty, either updating an existing area or creating a new one. In the create path it reloads and calls InvokeAsync(StateHasChanged). Nothing around those remote calls catches a failure, so an exception probably goes up to the Blazor event handler. The user gets no message and may not know the save was lost. I'll wrap the whole update-or-create block in a try/catch. On failure I'll enqueue a PopupService snackbar with AlertTypes.Error, using the same Id check to choose between an "edit failed" and an "add failed" message.

Preparing the fields is local, so it can stay outside the try. One catch around both branches keeps this simple. I don't log or rethrow the exception, and I'll leave the existing success paths as they are. A test should make the add call and the update call throw, and check that each shows the matching error snackbar and that nothing crashes.